The doc comment on MakeCategories has two summary blocks that contradict each other. One says the categories come from the points' data items in order of first appearance; the other says they come from the session items charted. Readers and doc tools need one accurate summary that keeps the category layout and explains why every machine gets the same categories.

The method now carries two XML summary elements. The first describes the category layout: 0 No Data, 1 Idle, then each item's active categories with exception twins, and one shared category for the not-scheduled-for-work role. It also says the items come from the points, in order of first appearance. The second says the categories come from the session items charted, so every machine of a chart has the same ones, because BuildUtilizationChartRun finds each machine's series by category name. The method takes lstDataItems rather than points, so the first block's source and ordering claim looks stale. The order is then probably just the list's order, but I should confirm that against the loop in the method body. A duplicate summary element is also likely to draw a documentation warning, and tooltips would show only one of the two blocks.

I plan to merge them into a single summary. It will state the source (session items, in list order, not this machine's points) and the reason, then keep the full category layout unchanged. This is a comment-only edit with no change in behaviour, so no new test is needed. A build with documentation warnings enabled should come out clean for this member.